When the program reads a Google video sitemap back in, four video details are dropped: the allow_embed attribute of video:player_loc, and the video:family_friendly, video:duration and video:expiration_date tags. Everything else about a video is restored, but these come back empty. Saving the sitemap again, or editing the item, then silently loses what the file said. The reader should pick up all four and store them on the item's video, just like the other video tags. A value it cannot understand should be refused and leave what the video already had.

The reader fills a SiteMapItem through a set of TagValueSeter subclasses, each tied to one tag or attribute name, whose SetValue returns whether the value was taken. For the four names here no setter exists yet, so nothing writes VideoAllowEmbed, VideoFamilyFriendly, VideoDuration or VideoExpirationDate on a read video. allow_embed is not a tag of its own; SitemapVideo.PostBuildItem hands it on from player_loc, so the setter is keyed on the bare name "allow_embed". I still need to check that PostBuildItem passes it under exactly that name and that the new setters get registered wherever the existing ones are.

Two of the fields are yes/no, and the video flags use an int encoding: 0 for yes, 1 for no, and -1 for unset. The list's GetInfo shows -1 as empty. So I write one ParseYesNo that trims, lowercases and maps "yes" to 0, "no" to 1 and anything else to -1, and both setters share it. family_friendly stores the int as is. allow_embed is a bool on the video, so it becomes true exactly when the parse gave 0. A value that parses to -1 returns false before anything is written, so an odd value never turns into a false "no".

Duration is whole seconds, parsed with Int32.TryParse under the invariant culture so the user's locale cannot change the result; a fractional or text value is refused. Expiration date goes through ParseDate, which hands back a ValueType and null when it fails. I store that boxed value directly, since VideoExpirationDate is a ValueType just like PublicationDate. Every setter reaches the video through SitemapItemVideo.GetVideoItemFromList(item), the same helper the item's first-video properties use, so a tag read before any video exists probably still lands on one.

Tests should pin down several things. "yes", " YES " and "No" set the fields, with allow_embed true only for yes. A value like "maybe" returns false and leaves an earlier value alone. "120" gives a duration of 120, while "1.5" and "abc" are refused. A bad expiration date is refused and a valid W3C date is stored. Loading a full sitemap and reading the item back should show all four in the list columns.